The pooling code for mobs, projectiles and bomb projectiles only works while its class inherits Unity's object base, because it relies on the inherited instantiate call. We want the pools to keep creating and growing instances exactly as they do now, without depending on that inheritance. The surrounding code is being reworked to manage the pools differently, and this code must still compile and behave the same afterwards.

Each spawn path calls Instantiate unqualified. That name resolves only because the class inherits the static method from UnityEngine.Object, probably through MonoBehaviour. When every instance in a pool is busy, the code clones that pool's Prefab, casts it with `as` to MobController, Projectile or BombProjectile, calls Init, adds the clone to Prefabs and increments Amount. The special mob path is different: it clones MobPools[3].Prefab, calls Init and returns the clone without keeping it. The wider rework probably removes that base class, and then every one of these calls stops compiling. I will write UnityEngine.Object.Instantiate in full at each call site. This makes the dependency explicit and leaves behaviour unchanged. Two other options are to keep the base class or to add a wrapper helper. Keeping the base class defeats the point of the rework, and a wrapper adds indirection for four calls.

The casts, the Init calls and the pool bookkeeping stay exactly as they are. The special mob path still needs a fourth entry in MobPools. Other code that obtains this object through component lookup or the inspector probably needs a look once the inheritance changes. Tests should check three things. An exhausted pool grows by one, increments Amount and returns an initialised instance. An idle instance is reused without creating a new one. The MobPools[3] path returns a new instance that is never added to its pool.